When the ball controller has no camera follow target assigned, mouse input is ignored entirely and the camera position never updates, because the rotation handler exits early. Mouse rotation should still be tracked and the camera should keep following the ball even without a follow target.

Right now HandleCameraRotation returns at the very top when cameraFollowTarget is unset. That skips reading the "Mouse X" and "Mouse Y" axes, skips accumulating currentRotationX from rotX times rotationSpeed, and skips UpdateCameraPosition. The only line that truly needs the target is the one that writes its rotation. So a missing target ends up freezing the camera's position and discarding the yaw input the player gives in the meantime, which is far more than it needs to.

I'll remove the early return and guard just the assignment to cameraFollowTarget.rotation. Input is still read, currentRotationX still accumulates, and UpdateCameraPosition still runs. One thing still needs a look: whether UpdateCameraPosition dereferences cameraFollowTarget itself. If it does, it needs its own guard, or it will now throw when no target is set. A test should check that with no target, rotation still builds up and the camera position still updates, and that with a target, the target's yaw matches currentRotationX.